The AUTOSAR element name lookup fails for classes where a lowercase letter follows a digit. V2xFacUserNeeds is turned into V-2X-FAC-USER-NEEDS, but the AUTOSAR name is V-2-X-FAC-USER-NEEDS, so V2X service needs elements cannot be mapped to their interface. Names with a letter after a number need to split there too.

ToAutosarName walks the class name and puts a '-' before certain characters. It does so before an uppercase letter that follows a lowercase letter or a digit, or that starts a new word after an acronym. It also does so before a digit that follows a non-digit. A lowercase letter after a digit gets no separator. J1939Cluster works only because the letter after the number is uppercase. In V2xFacUserNeeds the 'x' stays joined to the '2', which gives V-2X. The fix I want is a rule that any letter after a digit starts a new part, whatever its case. The uppercase-after-digit check then becomes a subset of that rule and can be dropped from the uppercase branch. I prefer this to special-casing "2x", because it keeps the rule general.

Edge cases: J1939Cluster must still give J-1939-CLUSTER, and digit runs must stay together. Since the rule now also splits before lowercase letters, other class names with a lowercase letter after a digit will change their mapped names. These probably still need a look against the AUTOSAR names. The existing name test should gain a case mapping V-2-X-FAC-USER-NEEDS to IV2xFacUserNeeds. The ISignalIPduGroup and J1939Cluster cases stay in the test to pin down the old behaviour. The doc comment should list the new example.